The video event logger in PeltaNo.Sky.Data.Video still matches on the old domain event names and the old video device type. The event and device-type names have been changed elsewhere, so this code no longer compiles against them, and webcam, capture and mute events would stop being logged. Bring the logger in line with the current names so webcam availability, camera switches, capture start and failure, remote video and mute changes keep showing up in the log.

Right now the logger switches on e.Type and builds a message for six cases: LocalNoCameraAvailability, LocalVideoCaptureDeviceChanged, LocalVideoCaptureFailed, LocalVideoCaptureSuccess, RemoteVideoActive and LocalMute. For device changes it only logs when e.Data is DeviceType.Video. The new DeviceRepository and its tests use other names. They use DeviceType.VideoCapture, and the camera test expects DeviceType.VideoCapture as the payload of DomainEventType.DeviceChanged. The rename probably covers the rest of the event set too: CameraAvailabilityChanged, LocalVideoCaptureFailedToStart, LocalVideoCaptureStarted, ReceivingRemoteVideo and VideoMuted. I'm mapping each old case onto its successor one for one and leaving the message text and the logic alone, so the log output stays the same.

The device-change case matters most. The event is raised for audio capture and playback too, so the check has to compare against DeviceType.VideoCapture. A bare rename of the event, with the old device value kept, would either fail to compile or quietly log nothing. Both bool-payload cases still cast e.Data directly, so the comment naming them has to use the new names. Any other code that raises or handles these events probably needs the same renames, and I'll check. A test should raise DeviceChanged with VideoCapture and see the webcam line. It should raise DeviceChanged with an audio type and see no line. It should also check that VideoMuted and ReceivingRemoteVideo still log the right text for true and for false.